The test helper for the game world can reset state and step frames. It cannot yet start a scene with chosen player preferences, run a player command, or report the active scene. Scene-level tests for the main menu, base and world map need all three, in a few short lines.

Today the World helper can reset everything, which includes seeding UnityEngine.Random with 1, and it can step the engine by n frames through Engine.Frame. A test that wants a scene in some saved state has to repeat the same work every time: reset, write each PlayerPrefs key, start the scene through Scenes, then step a couple of frames. I want one Start(scene, prefs) that takes flat key/value pairs. It picks SetInt, SetFloat or SetString by the value's runtime type, because int and float prefs both matter, for example "sound" as 0.9f against "money" as an int. Pairs must come in even counts; an odd count would index past the end.

It then runs two frames so Start methods have fired. I also add Run, a thin pass-through to Program.Run so tests type commands like "click ButtonBuy", and a Scene property reading SceneManager's active scene name so tests can wait on scene loads. Tests should pin down the typed prefs and the scene changes they wait on.